The model export cleanup and the view-group picker in its settings each lean on a grouping of Revit view types that lives only in the model export code. The rest of the application has its own view-type classification, so there are two definitions of which view type belongs to which group and how the "delete view groups" setting is read and written. They can drift apart, and then what a user ticks no longer matches what cleanup deletes. Cleanup and the picker should both use the application's shared view-type mapping. Existing saved settings must keep working.

Right now the cleanup entry point runs CleanupViews when ViewGroups.Parse(s.DeleteViewGroups) returns a non-empty set, or when DeleteAllSheets or DeleteEmptySheets is on. Inside CleanupViews the parsed groups decide which views are candidates. A view is skipped when its group, from ViewGroups.Of(v.ViewType.ToString()), is not chosen, when it is referenced, when its trimmed name is in the keep list, or when it is the active view. The views going are then split by comparing that group key with the literal "Schedules", because schedules are deleted separately. IsGraphical treats anything outside "Schedules" and "Other" as graphical. The settings side, ViewGroupTree, builds its nodes from ViewGroups.All and writes the setting back through ViewGroups.Join.

The problem is that this grouping is local and duplicates the classification the shared App layer already has, probably in ViewTypes. I'm going to point every caller straight at ViewTypes.ParseKeys, KeyForViewType, JoinKeys and All, and pull in the App namespace in both this service and ViewGroupTree. I could keep ViewGroups as a thin forwarder, but that would keep two names for one concept, and the next edit could split them again. The same sweep is moving other callers onto the shared helpers too (scheduling, telemetry, report service), so a direct switch fits.

The risky part is the string keys. The schedule split and IsGraphical still compare against the literals "Schedules" and "Other". I need to confirm that KeyForViewType returns exactly those keys for schedule-type views and for unclassified ones. If it doesn't, schedules would quietly land in the general view deletion and IsGraphical would misjudge them. In the same way, ParseKeys has to accept the separator and key spellings that ViewGroups.Join wrote before. Otherwise saved profiles would lose their selection, or come back parsed as empty, which silently turns view cleanup off. An empty or blank setting should still give an empty set, so that only the sheet options trigger cleanup.

Tests should pin down a few things. ParseKeys and JoinKeys should round-trip for every key in ViewTypes.All. KeyForViewType should map schedule view types to "Schedules" and leftovers to "Other". A setting string produced by the old join should still parse to the same keys. An empty setting should give a count of zero. It would also be worth checking that ViewGroupTree still starts expanded only for a partial selection when it is fed through the new helpers.